The auctions widget cannot tell which procedure profile instance a step belongs to, so it cannot name that instance on the e-auction request it creates. It also has no place to hold or clear the option the user chose when an action ran. The step's model should carry both.

Right now the step model in AlneDex.Mvc.Marketplace.ProcedureProfile.Models holds DocState, Options and StepUniqueName, among others. Each is a StringValueNode, built in the constructor and registered with AddChildNode. Nothing on it says which procedure profile instance the step sits in, and nothing records the executed option. The auctions widget needs the instance to name it on the e-auction request it creates. It also needs a place to clear the chosen option when it records an action.

I'll add PPI and ExecutedOptionName as StringValueNodes and register both with AddChildNode, following the existing pattern. Probably that is what lets them travel with the tree model; I should confirm in the base class. Whatever fills the step model from its data contract probably needs to set PPI, and the auctions widget code needs a look so it uses these fields. A test should check that PPI comes through populated and that ExecutedOptionName is empty after the widget records an action.